Rope units should show their animations the same way Cannon and Baby units do. That means victory once the level is won, the "used" pose while in use, walk whenever the unit has actually moved (followers included), and idle otherwise. A launch or shoot animation must play to the end. When the hook latches, the unit should swing from it, not keep walking.

Rope's Update already calls UpdateAnimations when walkAi is not paused, so that method has to exist here. Baby and Cannon are getting the same shape, built on the shared UnitAnimation helper. I'm not using the controller's velocity to decide walk versus idle, because followers move in LateUpdate and their velocity doesn't show it. Instead I keep a nullable lastPos on the unit and let Pick compare x positions. On the very first pick lastPos has no value, so the unit reads as not moved and does not get walk. The order of checks is victory, then the used state (walkAi.isUsed), then walk, then idle, each offset by one for left-facing. IsPlaying with LAUNCH_R..SHOOT_L keeps those animations until isComplete. This relies on Rope's index order matching BabyAnimation up to VictoryLeft, which still needs a check against the rope enum.

Hook is what the hook calls when it latches. It sets isHooked and makes a joint whose length is the current distance to hookInstance, connected to the hook's Rigidbody. It then disables walkAi and makes the unit's rigidbody non-kinematic, so motion passes to physics using the velocity DoLaunch gave it, and it plays the attach sound. A test should pin down that the first frame shows idle, that x movement above 0.001 shows walk, that victory beats the used state, that launch is not cut short, and that after Hook walkAi is disabled and the rigidbody is non-kinematic.